The field definition classes across our add-ons refer to the SboFieldType and SboFieldSubType enums by many different member names. In this table definition the SELNERIO fields use SboAlphaNumeric and SboNumeric. Other modules use ft_AlphaNumeric, sboft_NUMERIC, sftString, Character, Integer, NONE, stNone and so on. We want every definition to name field types and subtypes through one consistent set of enum members. That way the definitions read the same everywhere and keep compiling against the shared enums.

In this SELNERIO table definition, each nested field class declares its database type as a const SboFieldType. The hide-purchase-proposals flag (U_TORDENIA_SELNERIO_HPPU, size 1) uses SboFieldType.SboAlphaNumeric. The three count fields (NCOL, NHPA, NPAL, each size 11) use SboFieldType.SboNumeric. Their subtype is already SboFieldSubType.None. The neighbouring definition files each spell the same concepts differently, some with prefixed names and some with different casing. The shared enums are settling on one vocabulary: Alpha and Numeric for types, and None and Time for subtypes. The old spellings here are probably no longer accepted by the enum.

The fix is a straight rename. SboAlphaNumeric becomes Alpha, and SboNumeric becomes Numeric. None already matches, so it stays. I don't want to keep alias members in the enum for the old names. That would preserve exactly the inconsistency being removed, and it would let new code drift again.

The sizes stay as they are: 1 for the flag and 11 for the counts. The doc comment about the setup tool passing 11 still holds. Names, descriptions and the value constants are untouched. One thing to look at is whether anything maps the enum to SAP's field types by member name or ordinal. If it works by ordinal, the member order in the renamed enum matters too. That mapping probably lives with the enum, and I still need to check it.

The main check is a full build of every module. The other definition files are being renamed in the same pass, so any old member name left behind fails compilation. A test should pin down that NCOL, NHPA and NPAL resolve to Numeric and HPPU to Alpha. It should also check that the resulting user-field metadata matches what the setup tool creates today.